In the properties view, the relation column list keeps growing as projects are selected. Selecting the same project again adds its relation columns a second time. Columns from earlier selections also pile up until a root list entry is picked. The list should show each relation column only once, and it should show only the columns of the projects in the current selection. It should refresh when a new selection starts, so users no longer see stale or duplicated entries.

Today the loop over a selected NFProject's RelationColumns adds a new NFRelationColumnGuidViewModelItem to the static RelationColumnItems for every column, with no check. The doc comment says the list is only emptied when a root list entry is selected. So two things go wrong: reselecting a project duplicates its columns, and columns from an earlier selection stay in place. Because the list is static, every instance sees this buildup.

My fix has two parts. First, before adding, I skip any column whose RelationColumnViewModel.RelationColumn.Id is already in the list. I match by Id rather than by reference because each add wraps the column in a fresh view model. Second, I clear RelationColumnItems when ProjectList is empty, which marks the first project of a new selection. For that to hold, the reset routine that already clears ListItemList and StructureNodeList must also clear ProjectList. Otherwise ProjectList would still be non-empty from the last selection and the list would never reset. I still need to confirm that the selected project is added to ProjectList later in this branch, so that a second project in the same selection does not clear the first one's columns. I also update the doc comment. Tests should check that reselecting a project yields no duplicates, that a new selection drops the earlier columns, and that a multi-project selection keeps the columns of every project with shared Ids listed once.